The export file format preset editor misbehaves in two cases. A saved preset whose container is missing, for example one stored with a container this version does not recognise, cannot be saved after editing: renaming it or turning video on fails instead of storing the change. Such a preset should save its new name, keep its stored audio codec, and leave video off if it has no video codec. Separately, turning video off and then on again leaves the video codec list disabled, so the user cannot pick a codec without leaving and re-entering edit mode.

When the editor writes the selected preset back, it reads the video and audio codec selections. If a stream is off, the codec becomes null. If a stream is on but no codec is selected, it falls back to `cont.PreferedVideoCodec` or `cont.PreferedAudioCodec`. That fallback assumes a container exists. For a preset whose container came back null, either stream being enabled with nothing chosen dereferences a null container. Such a preset's codec lists are probably empty or have nothing selected, so this fallback is exactly the path it takes. Renaming it, or ticking video on, then fails right after `SetItemName` has run.

Without a container, the right fallback is what the preset already stores: `SelectedItem.VideoCodec` or `SelectedItem.AudioCodec`. That keeps an orphan's audio codec intact. A stream with no stored codec stays null, which effectively leaves it off, since there is no container to offer a default. I prefer this to forcing the stream off or inventing a default codec. Forcing it off would throw away a valid stored audio codec. A made-up default might not even fit whatever container the preset was saved with.

The second problem is in `OnVideoAudioEnableChanged`. It writes the change and then calls `UpdateEditControls`, so the codec and format lists are refilled for the new enable state. Their Enabled flags, however, are left as they were. Clicking the video checkbox out of edit mode switches edit mode on, but unticking video disables the codec combo, and ticking it again does not re-enable it. Calling `EnableEditControls(EditMode, false)` after the reread makes the enabled states follow the current enable flags. Only an editable preset reaches this handler, so using `EditMode` there is sound. Passing false for the second argument probably avoids disturbing the rest of the edit state, but I want to check that parameter's meaning before relying on it.

The edge cases to cover are an orphan with a stored audio codec but no video codec where video is ticked on, and a normal preset toggled off and on starting outside edit mode. A normal preset with a container must still get the container's preferred codec when enabled with nothing selected. That branch stays as it is.

The test should extend the existing preset editor test. Before opening the dialog, it seeds a preset: duplicate the MP4 preset, rename it, clear its video codec, null its `Container` through reflection, and save. In the dialog, leave edit mode, click the video checkbox off and on, and record whether `videoCodecComboBox` is enabled. Then select the orphan, enter edit mode, rename it and tick video on, and reselect the original duplicate before OK. After saving, assert that the combo was enabled again. Also assert that the orphan carries the new name, has a null video codec, and still has AAC as its audio codec. The existing assertions on the duplicated and edited preset stay as they are.